The partial classes of MainWindowViewModel refer to packet types, FB2 frame kinds and constructor parameters by names that do not match one another, such as AckFb1, NackFb1, Bestaetigung, MeshStatus, Daten and Datei. The view model should use one consistent set of names for these everywhere, so that its parts agree with each other and with the core packet definitions.

In this file, the simple-QSO status decides the next suggested action. When the received packet is an acknowledgement or a rejection, it reports that the reply should be evaluated instead of proposing another ACK or NACK. The check is written as PaketTyp.AckFb1 or PaketTyp.NackFb1. Other parts of the same partial class name the same concepts Bestaetigung and ArqAblehnung. The cause is naming drift across the partial files of MainWindowViewModel, and the member names probably need to be checked against the current PaketTyp.

I am settling on Ack and Nack. I am not keeping any of the older aliases, so every comparison reads the same way. The intent stays the same: received ACK and NACK packets never lead to a suggestion to answer them. The sibling files need the matching renames, for example Status, Weiterleitung, DateiChunk, Chat and Fb2RahmenArt.Paket. A test should pin down two things. An incoming Ack or Nack produces the "Rückmeldung auswerten" action. A reply-capable Chat packet still leads to the ACK/NACK suggestion.